In picklist mode, the positions list view shares its column layout and saved user settings with delivery mode. Arranging columns in one mode changes the other. Picklist mode should keep its own list view identity, so each mode's column settings stay separate.

In the picklist branch of the mode switch, lvPositions.ListViewID is first set to 254. A few lines later, after SettingsColumnAvailable is set to SettingsColumn.Benutzer and sMenge to "fGepickt", it is set again to 250. The second assignment wins, so picklist mode ends up with the same ID as delivery mode (the "250,254" comment points that way). The user settings files are probably keyed by that ID, so both modes read and write the same column layout.

The smallest fix is to make the second assignment 254 as well. Dropping the duplicate line would also work, but it is unclear whether anything between the two assignments relies on the ID being set again. Keeping it with the right value avoids that question. A test should check that picklist mode ends with ListViewID 254 and delivery mode keeps 250. Existing users may also lose any picklist layout they saved under 250.